The PFDInstrumentSpotValuesRecovery constructor guards its Url assignment with a flag named useDefaultCredentialsSetExplicitly. That name has nothing to do with what the flag tracks. The guard also uses an empty if-branch followed by else. This is misleading to read. It should match the clearer constructor guard used by the other service proxies, with the same behaviour.

Right now the constructor sets a local boolean to false and assigns this.Url inside a try. It sets the boolean to true only after the assignment succeeds. In the finally it calls this.Dispose(true) when the flag is still false. The logic is sound, but the flag's name refers to default credentials, which this code never touches. The check is also written as an empty if-block with the work in the else, which hides the intent.

I'll rename the flag to urlAssigned and collapse the check into a single negated if (!urlAssigned). This matches the naming I'm using in the cash-flow and tax-rate proxies. The Url value, the try/finally shape, and the Dispose(true) call stay exactly as they are. There are no new edge cases, because only the name and the structure of the condition change. A test could confirm that a freshly constructed proxy exposes the same Url and is not disposed.